In the save-for-web dialog, pressing OK right after changing a choice can save bytes that were made for the previous choices. For example, you open it with JPEG, switch to PNG, and click OK before the new preview run finishes. The old JPEG bytes then get saved with a .png extension. OK should only be accepted once the result matches the choices currently selected, so the saved file always matches the chosen format and settings.

Today `Controleer` refuses to finish only while `_bezig` is set or `Resultaat` is null. Changing a choice goes through `Later`, which just restarts the `wacht` timer. For the timer's delay no run is computing, and `Resultaat` still holds the bytes of the last run. OK therefore passes and saves those stale bytes, while `Ext` already reports the new format. The fix I want is to drop the old result the moment a choice changes. I can set `Resultaat = null` inside `Later`, which every choice change already calls, and leave `Controleer`'s existing check to do the refusing. I prefer this to adding a separate "dirty" flag or comparing the saved choices against the current ones, because null already means "no usable bytes yet" to the only consumer.

I need to confirm that `Bereken`'s completion only assigns `Resultaat` for the newest `_teller` value. Otherwise an older run that finishes late could refill it with outdated bytes. Probably the counter check already covers this. I'll also update the class summary and the XML doc on `Resultaat` so they say the bytes belong to the current choices.

The test should wait for the first JPEG result, then switch the format list to PNG and click OK at once, which must be refused. After waiting again, OK must succeed, with `Ext` being .png and the bytes starting with the PNG signature.